In the main form, the "Temp." and "Hum." radio buttons next to the current-reading labels do not behave as a pair of their own. Clicking "Hum." clears `radioButton_c`, a selection elsewhere on the form, so the user loses a setting they never touched. The temperature/humidity choice should work on its own: picking one of the two switches only between them, and every other radio selection on the form stays as it was. The form's layout and look should not change, including the live temperature label that sits between the two buttons.

Right now `radioButton_temp` (at 680,170, checked by default) and `radioButton_hum` (at 825,170) go straight into the form's own Controls. WinForms groups radio buttons by parent container, so these two share one exclusive group with every other radio button whose parent is the form. That is probably where `radioButton_c` sits, since clicking Hum. unchecks it. `label_temp_now` at 755,173 and `label_hum_now` at 885,173 show the live values next to each button.

The fix is to give the two buttons their own container. I'll add a borderless `panel_temp_hum` at 680,170, 200 by 23, and move both radio buttons into it at panel-relative positions. Temp. goes to 0,0 and Hum. to 145,0, so on screen they land exactly where they are now. I prefer a Panel to a GroupBox because a GroupBox draws a frame and caption, which would change the look. I also prefer it to turning off AutoCheck and toggling `Checked` by hand in event code, which is more work and easy to get wrong. The panel needs a field next to the other control declarations and a creation line in the initialisation block.

The tricky part is the label. The panel's span from 680 to 880 covers `label_temp_now` at 755, but I want to leave the label parented to the form so any code that refers to it keeps working. In WinForms, a control added to Controls earlier gets a lower index and is drawn on top. So I'll add the panel to the form after `label_temp_now` and `label_hum_now`, which keeps the label above the panel instead of hidden behind it. I'll put a comment there so nobody reorders it later. `label_hum_now` at 885 lies outside the panel. Temp. stays the default checked button, and now it is the only checked button in its group.

The test should pin down the actual complaint. After `PerformClick` on `radioButton_hum`, `radioButton_c` must still be checked and `radioButton_hum` must be checked too. The test has to find both controls by name even though the Hum. button now lives inside the panel. I probably also need to check whether the form code elsewhere relies on these radio buttons' parent or their absolute coordinates.